Points and rule overlays on the model canvas disappear whenever the window repaints. Showing the rule opens a message box, and the rings, lines or triangles it explains can vanish along with the points. The same happens when another window covers the form, or when it is minimised and restored. A user then has to regenerate everything to see it again. The canvas should keep whatever has been drawn until the user clears it or picks a new rule, at any window size. Clearing should still erase everything, and points should still appear one by one as they are generated.

Right now every drawing helper (DrawPoint, DrawLine, DrawCircle, DrawTriangle) opens pictureBox1.CreateGraphics() and paints straight onto the screen. The control has no record of those pixels. When it repaints, for example after a message box disables the form or another window passes over it, it only paints its BackColor and any Image it has, and nothing has been stored there. ClearPictureBox relies on exactly this: its comment says filling with BackColor is enough because nothing is kept. That is the root of the vanishing drawings. It also means there is no stable surface to read pixels back from, so checking what is actually on the canvas is unreliable.

One fix the code suggests is to handle Paint and redraw from ppoints. That only covers points, though. The overlays drawn by Show rule are never stored, so I would have to invent a record of every line, circle and triangle along with its pen. Instead I want the picture box to own a backing Bitmap as its Image, so the control repaints from it for free. The other option is to draw only into that bitmap and invalidate after each point. But generation runs fast with Invoke per point, and invalidating the whole image each time seems wasteful. It would also delay the visible dot until the next paint. So I will draw each shape twice: once on the screen through CreateGraphics for immediacy, and once into the image for persistence.

I will put both steps in one helper, PaintCanvas, which takes an Action<Graphics> and runs it against each surface in turn, disposing both Graphics objects. Each Draw* method keeps its InvokeRequired guard and just passes its existing drawing code as a lambda. Because the guard re-enters on the UI thread first, the bitmap is only ever touched from the UI thread, and the worker never shares it. ClearPictureBox becomes a Clear with BackColor through the same helper. That way both the screen and the image are erased before pointsDrawn and ppoints are reset.

The bitmap has to exist before anything draws, so I will create it in the constructor next to the other start-up settings. For its size, I want it to cover the canvas however the user resizes the window, and I do not want to reallocate and copy on every resize. So I will make it as large as SystemInformation.VirtualScreen. That costs some memory, but the picture box can never be larger than the virtual screen. Shapes drawn near the edge still land inside the image.

While in this file I will also replace ppoints.LastOrDefault(defaultValue) in the random-walk rule with an explicit Count check that falls back to a random start point. The overload that takes a default value probably is not available on every framework this builds against. A side effect of the explicit check is that the random fallback point is only computed when the list is empty. The pens created inline in DrawLine and friends are still not disposed, and I am leaving that as it is.

Tests should read pixels from the canvas image rather than the screen. After generating, every drawn point inside the canvas should be black. After Clear, or after choosing a new rule, those spots should no longer be black, and the point list should be empty. For the concentric-rings rule, Show rule should leave a blue pixel on the first ring even though its message box was shown. Stopping and resuming should still reach the same total, which confirms the double drawing does not disturb the count.